When a command is sent for a sub-type that has no handler in the configuration, the user gets the "W konfiguracji brak obsługi rozkazów" error, but the stop icon stays shown as running. The icon should go back to idle straight away, so it reflects the real state.

Right now the method calls UpdateStopIcon(subType, true) before it knows whether a dataHolder exists. If dataHolder is null, it only publishes the Info error event. The running flag is never cleared, so the stop icon keeps showing activity until some later reset happens to clear it. The existing comment even admits this. The cause is simply the ordering: the flag is set optimistically and nothing undoes it on the failure branch.

I could move the true call inside the dataHolder != null branch. But I'm not sure whether anything in that branch relies on the icon already being set before it runs, so I'd rather not reorder. The smallest fix is to call UpdateStopIcon(subType, false) in the else branch before publishing the error, and to update the comment to match. A test should cover a sub-type with no holder and check that the icon flag ends up false and that the Info message is still published.